The slider control's code is cluttered with redundant locals. The SplitContainer1 property setter copies each splitter and panel handler into a local that shares the handler method's name. I want idiomatic, easier-to-read code that behaves exactly as it does now.

Today the synchronized SplitContainer1 setter declares four locals: SplitContainer1_SplitterMoving, SplitContainer1_SplitterMoved, SplitContainer1_Panel2_Click and SplitContainer1_Panel1_Click. Each one wraps the method of the same name in a delegate and shadows that method. The old container's events are then detached through these locals, and probably the new container's are attached the same way. If I drop the locals, those same names resolve to the method groups, and C# converts them to the matching delegate types implicitly. Delegates compare equal by target and method, so `-=` still finds and removes the handler that `+=` attached. Unsubscribing from the old container keeps working.

The same cleanup applies in the sibling code. There I replace the ValueChangedEvent and ValueChangingEvent copies with direct `?.Invoke`, which reads the event field only once anyway. I also return the results of mfnc_intSplitterDistance and mfnc_intInterval directly instead of going through throwaway locals. The checked arithmetic and its division-by-zero caveat stay as they are.

A test should swap SplitContainer1 for a new instance and check two things. Moving the old splitter no longer raises ValueChanging or ValueChanged. Moving the new one raises each event exactly once per event, with the value being Minimum plus the offset.